The remote SSH interface's status-reporting method has the same generic name as other status update routines, so it is unclear at call sites which path a status message goes through. It should get a distinct SSH-specific name that makes the target obvious, with unchanged behaviour.

After a TC2 file upload, this code starts a thread. The thread creates a TsiSSH as RemoteInterface if none exists yet. It then calls StatusUpdate with the timestamp, and either "TC2 file upload error" or "TC2 file upload successful" depending on errStatus. It sleeps 5000 ms and calls StatusUpdate again with an empty string and Constants.ErrorState.Neutral to clear the display. The behaviour is fine. The trouble is the name: a bare StatusUpdate on the SSH object reads the same as other status update routines in the project. I am renaming the method in TsiSSH so the SSH channel is explicit.

A rename is better than adding an overload. A same-signature overload can't coexist, and keeping both names would leave the ambiguity in place. The arguments and their order stay identical, so only the name changes at these two calls. Every other caller of TsiSSH.StatusUpdate in the project still needs a search and update, or the build breaks. Anything that uses the method through reflection or an interface also needs a look. A test should confirm that an upload still shows the success or error text and clears it to Neutral after the delay.